The union war boss reward row does not reliably find its reward slots "item0" to "item4", so rewards can fail to show. All five slots should be found every time so each reward appears in its slot. The union war kill-number rank row has the same problem and needs the same result.

Right now UnionWarBossRewardItem looks up each slot with the two-argument form of GenericHelper.FindChildByName. I think that default form probably searches only part of the hierarchy, perhaps only direct children. If the slots sit deeper in the prefab, the lookup returns null and the later fill code fails. I still need to check what the optional third parameter of FindChildByName does. My working guess is that passing true turns on a deeper search. I will pass it on each of the five calls rather than change the helper's default, because a new default would quietly change every other caller. Wiring the slots as serialized fields would also work, but it means editing prefabs.

UnionWarKillNumRankItem uses the same five lookups, so it gets the same fix. One risk with a deeper search is that a nested object also named "item0" could be matched first. I need to check the prefabs for duplicate names. A test should confirm that all five slots are found on both prefabs. It should also confirm that a reward list of up to five entries fills the slots in order.